The textual screen dump that tests read shows the world's locations and ore, but it does not show what quests put into the world. Quest tests cannot check any of this, and when one fails nobody can see why. The dump should list each quest item on the ground with its tile, each quest marker or NPC dialog icon with the thing or NPC it hangs over and that tile, and the minimap's quest pointer with its position. For the pointer, it should say whether it is a plain marker or the edge arrow shown when the place is farther away.

Right now the world section of the screen description prints locations and ores, each with its tile from Tile(). Quest objects that QuestTracker spawns are never listed. That covers items named with a "QuestItem_" prefix, the "QuestMarker" and "QuestDialogIcon" children, and the minimap's "Quest Marker" image. So the quest tests can wait on dialog text and popups but not on what quests put in the world. They cannot check that a marker moved to the bank or the well, or that an icon sits over Elder Maren.

I'll add a helper that runs where the ore loop ends. A quest item gets its name with the prefix stripped. For a marker or dialog icon I report the parent, not the child, because the child's own tile is just where it is drawn; what matters is what it is over. For the parent's name I prefer NPCdynamic's GetNPCSO() name, since scene object names like "Hermit Oswin" or a prefab clone probably won't read well. If there is no NPC, I fall back to the parent's name with the quest-item prefix dropped. This assumes a marker always has a parent, which is probably true, since QuestTracker now keeps triggers as children of the location or NPC.

Matching on names is crude, but it avoids depending on component types that markers don't carry. A "QuestMarker" prefab is only a SpriteRenderer, and its clone names vary, so I use StartsWith. The minimap pointer is found by its exact name. I tell arrow from marker by the Image sprite name "QuestArrow", and I print its localPosition with Decimal so it stays stable. A test should check that the marker follows each step and that the icon appears and disappears over the quest NPC.